The PKR message classes key each field with a bare number in its DataMember attribute, such as 23 for RoundName, 17 for Dealer and 11 for NextPlayer. The same keys recur across many push and response messages, so nothing ties them together. A typo or a clash between two parameters is easy to miss, and a reader has to search other classes to learn what a number means. I want every shared parameter key to be referred to by a readable name, defined once, with the wire format unchanged. Existing clients must keep decoding the messages exactly as they do today.

In this message class every property carries a literal code. RoundName is 23, Dealer 17, SmallBlind 33, BigBlind 34, Straddle 60, ReStraddle 61, Players 16 and NextPlayer 11, all with IsOptional = false. Sibling PKR classes repeat several of these numbers, and some of their doc comments exist only to say that a key matches another message's. That is a sign the numbers are shared vocabulary that has no single definition. I want one enumeration, PKR_ParameterCode, with a named member per parameter. Each attribute then reads Code = (byte)PKR_ParameterCode.X. The cast is needed because Code takes a byte, and an enum member is not implicitly a byte. I prefer an enum to scattered const bytes in each class, because one list lets duplicates and gaps be seen at a glance.

The main risk is a wrong value. Each enum member must equal the number it replaces, or the dictionary keys on the wire shift and every field breaks silently. The enum's underlying values should also fit in a byte. The Players key is shared, but it carries a different Player type in each message, so the name only identifies the key and each message still needs its own class to read it. Some codes elsewhere, such as 41, 19 and 11 in SBI5_PKR_Response, probably stay literal for now. Where a number like 19 means CurrentBet in one message and CashBet in another, one name may not fit both, and that needs a look before I convert it.

The remaining PKR message classes need the same conversion. A test should reflect over each converted class and assert that every DataMember Code equals the number it had before. It should also round-trip a sample dictionary through the constructors so the property values come back intact.